Anyone can save edits to a project document, even though the grid offers editing only to the document's creator, so others can overwrite it. Opening the detail of a missing document also fails with an unclear crash. Both cases should give the usual "data does not exist" error.

The edit path validates the model, loads the document with ProjectDocumentRepo.GetById and throws NotExistdata only when nothing comes back. It never compares the caller with the document's owner. So an edit by someone other than the creator goes through, even though the grid's CanEdit hides the button for them. GetDetail calls GetByIdWithRelation and builds the DTO straight from the result, so an unknown id probably ends in a null dereference rather than a clear error.

I will make the existing null check also fail when project.Audit.CreatedBy differs from actionBy, and throw the same NotExistdata. That way the error looks the same whether the document is missing or belongs to someone else, and it matches the grid's rule instead of adding a second message. I still need to confirm that GetById brings back Audit, or the comparison itself may fail. GetDetail gets the same null guard. Tests should cover an edit by a non-creator throwing, an edit of an unknown code throwing, an edit by the creator still saving, and GetDetail on a missing id throwing the custom exception.